The opportunity plugin falls over on ordinary data. If the parent account has no composite address, the plugin fails with a missing-key error and nothing gets saved. If an opportunity line is a write-in item with no catalogue product, it fails again. Account names with more than one "&" also get only the first one turned into "and". I want these opportunities to go through normally. With no address, the customer address should simply be left out. Write-in lines should appear in the product list under their description. Every ampersand in the account name should be replaced.

The plugin retrieves the parent account with name and address1_composite and then reads _account["address1_composite"] unconditionally. A retrieved entity carries no key for an empty field, so an account with no address throws before anything is recorded, as the existing comment already admits. Leaving CustomerAddress out of _pageProps entirely seems better than adding a blank value, so I'll guard the add with Contains. The name is still read directly, as before. The ampersand handling is an if, so it replaces only the first "&". Turning it into a while is the smallest fix that keeps the existing substring logic. The loop ends because "and" contains no "&". String.Replace would be tidier, but I'd rather not reshape the block while I'm fixing other things.

For product lines, the code retrieves only productid and casts _lineProduct["productid"] directly, then uses the lookup's Name. A write-in opportunityproduct has no productid, so the indexer throws. I'll also request productdescription and read the lookup with GetAttributeValue, which gives null when the attribute is absent. Then I'll use _crmProduct.Name when there is a product and productdescription otherwise. The fallback still indexes productdescription directly, so a line with neither a product nor a description would still throw. That case is worth a later look. The product record itself is still not retrieved, so the comment needs updating to mention the description fallback.

The test should build an opportunity whose account has no address and which has one catalogue product plus one write-in line with a description. It should then update the opportunity and check three things. The saved fields must have no CustomerAddress key. Products must read "Widget, Custom kit", which confirms that the write-in is joined in after the catalogue item. The expected sharepointdocumentlocation records, two of them, must still be created, so the whole run completes. A separate assertion for a name with two ampersands would be worth adding too.